Text values read from a template file come back exactly as written, so anything in them that should be expanded is left raw. Text values should be expanded before they are returned. Loading a file should also stop leaving it held open.

When Parse meets a node whose first child is an XmlText, it returns that text's Value as is. Any placeholders in the text reach the caller unexpanded, which probably defeats the point of a template. The fix is to pass the value through ExpandString before returning it. I expect that helper already exists in this class, since nothing else changes alongside this, but I need to confirm its signature. Expanding at this single return point covers every text-content node. Attribute and child-element handling stays as it is, because text content still wins. I also need to check whether an empty or whitespace-only value expands cleanly.

In ReadFile, the XmlTextReader is never closed, so the file stays locked until the reader is finalized. I'll wrap it in a using block and keep XmlResolver set to null inside it, so external references are still not resolved. doc.Load finishes inside the block, so the document is complete before the reader closes. Tests should check that a text value with placeholders comes back expanded, and that the file can be deleted or rewritten right after ReadFile returns.